The DMTF date conversion helpers (ToDateTime and ToDmtfDateTime) in ClassicCOMClass and the sibling wrapper classes refer to TimeZone unqualified. If a class or project also has something called TimeZone, they break or bind to the wrong thing. The conversions should always use the system's local time zone.

Today both helpers in ClassicCOMClass get the local offset with TimeZone.CurrentTimeZone.GetUtcOffset. One call uses the parsed wall-clock value and the other uses the passed date, so daylight saving follows that date. The name TimeZone is resolved by ordinary lookup. A member, property or type called TimeZone in the class or in an imported namespace would probably shadow System.TimeZone. That gives a compile error, or a call against the wrong object. Writing System.TimeZone fixes which type is used no matter what TimeZone the surrounding class defines. Only the name changes; the offset arithmetic, the three-digit limit handling and the sign logic stay as they are.

The same helper pattern appears in CurrentProbe, COMClass, PortableBattery, Fan, HeatPipe, NetworkProtocol and others. Every copy needs the same qualification, or the problem just moves. Other wrapper classes with these helpers still need a look. A test should compile a class that declares its own TimeZone member. It should also check that a DMTF string round-trips to the same DateTime and offset as before, for dates on both sides of a daylight-saving change.